The auxiliary CAN signal feature uses an unclear internal name, "Garravex", across the data-view user controls, the pipe API and the shared data model. Some code in the same call paths already says DBC, for example GetChlDBCdata. The mix makes the signal-column, right-click menu and hide-list code hard to follow and hard to search. Everything should use the DBC name instead. Showing, hiding and restoring these signal columns must work exactly as it does now, and a user's saved hidden-signal choices must still apply afterwards.

In this user control, the record menu gets extra items only when `vm.BTSDataa.Ndc` is non-null and `GetAuxGARRAVEXCount()` is above zero. Inside that block, a flag is set when `Grouping.GetAllGarravexReadCount(Ndc.ListGarravex)` is positive and another when the SMBus read count is positive. For the Garravex case, each tuple from `GetAllGarravexColumn()` becomes a `DataTitleRightMenuItem`. The item is checked unless its name path is in `SysConfig.SysDA.ListHideGarravexSignal`. Checking a menu item whose type lies in the inclusive range `GarravexColStart` to `GarravexColEnd` removes every stored entry that `SequenceEqual`s the menu's `ListDataName`. Unchecking it adds the name array to the list. When columns are laid out, a column whose value is strictly between the two bounds is hidden if its path is in the same list.

Nothing is broken in behaviour. The problem is the vocabulary. The decoder call is already `GetChlDBCdata`, yet the Ndc members, `Grouping` helpers, `AxisType` bounds, the hide list, the signal type and the column info property all say Garravex. I want the DBC name everywhere, so I am renaming: `GetAuxDBCCount`, `ListDbc`, `GetAllDbcReadCount`, `GetAllDbcColumn`, `DBCSignal`, `DbcColStart`/`DbcColEnd`, and `ListHideDbcSignal`. I will also rename local flags such as `garravex` to `dbc` and fix the comments that mention aux GARRAVEX.

This should be a plain rename and not a wrapper layer. I could keep the old members and add DBC-named aliases, but then both names would live on and the confusion would stay. The rename touches the model and every caller, so the whole solution has to move together. Other callers include the detail-grid column builder (`col5.GarravexInfo` becomes `DbcInfo`, `AuxKey.GetGARRAVEXKey` becomes `GetDBCKey`) and the other control's `GarravexSignal_Min`/`_Max` range checks. The pipe API also moves to the `DBC.Net.DBCDecode` namespace, `ListDbc`, `SetDBCSignal` and `GetAllDbc`. I will search the solution for every case variant of "garravex" so no reference is left behind.

The risky edge is persistence. `ListHideGarravexSignal` lives on `SysConfig.SysDA`, which is probably serialized to a config file. If the serializer keys on the property name, renaming it could quietly drop every user's hidden-signal list on the next load. I need to check how SysDA is saved. If it is name-based, I should keep the stored element name through a serialization attribute or a migration step. The same question applies if any `AxisType` values are saved by name rather than by number.

I am deliberately leaving logic untouched, including the range checks. The menu handlers compare inclusively (>= and <=), while the column-visibility pass compares strictly (> and <). That difference deserves its own review and is out of scope for a rename. Likewise, this control removes hide entries by exact `SequenceEqual`, while the other control matches entries whose leading names equal the menu's names, in order. I keep both as they are.

For testing, a build with no remaining Garravex identifiers is the first gate. Beyond that, a test should load an Ndc with readable DBC signals and confirm the menu items appear checked. It should uncheck one and confirm its name array lands in the hide list and the column becomes invisible. Rechecking should remove every content-equal entry, not just a reference-equal one. The last check is to load a config saved before the rename and confirm the previously hidden signals are still hidden.